If a new tap bonus is granted while the previous one is still playing its 2-second end animation, the new bonus gets wiped. It loses its tap multiplier and the bonus UI is hidden. A bonus granted in that window should keep its multiplier and its UI for its full period.

SetTapEffectEnd plays the end animation, waits 2 seconds, and then always tears everything down. It hides the bonus stat texts, plays the particle effect and shows the main UI again. Per the comment, the multiplier also stays active through that wait, so the reset probably happens after it too. The coroutine never checks whether a new tap bonus began during those 2 seconds. So a bonus granted in that window has its state undone by the old coroutine. The simplest fix is to check isTapEffectCounting after the wait and stop early if a new effect is counting. Cancelling the coroutine from the grant path would need the handle to be stored, so the check is less work.

The new effect's own end coroutine still does the teardown later. I still need to confirm that ExecuteBonusEffect sets isTapEffectCounting before the old wait finishes, and that the end animation playing while the new bonus is active looks acceptable.

The test should run the first period until counting stops and the period reaches 0. It should then grant a bonus during the animation and confirm that TemporaryTapBonus is still 2 after the wait. Finally, it should confirm the value drops back to 1 after the second period and its animation.